Disposing a session does not fully clean up after itself. The user-action lifecycle logic, the device network logic and the client-app logic are left undisposed. The session's handlers stay attached to the network events (suspend, resume, IP address change), so a disposed session can still react to network changes and be kept alive. A few code paths also assume the controller logic and user-action logic always exist. Disposing a session should release everything it owns and detach from shared sources, and these paths should not fail when a component is absent.

The session's DisposeAsync already disposes the sites logic, the site status provider and the VPN driver logic, and it has a note about the login API. It never touches `_userActionLifeCycleLogic`, `_deviceNetworkLogic` or `_clientAppLogic`. `_deviceNetworkLogic` carries subscriptions from the session to `OnSuspendAsync`, `OnResume` and `OnIpAddressChange`. If those subscriptions outlive the session, `HandleNetworkSuspendAsync`, `HandleNetworkResume` and `HandleIpAddressChange` can run on a disposed instance.

In dispose I'll follow the existing null-checked style. I'll await `_userActionLifeCycleLogic.DisposeAsync()`. Then I'll detach the three network handlers explicitly before calling `_deviceNetworkLogic.Dispose()`, so nothing depends on how that object treats its subscribers, and finally dispose `_clientAppLogic` with `?.`. These fields are probably null when a session is disposed partway through construction, so the guards matter.

The same null concern shows up elsewhere. Resume and `HandleDeviceClaimsNeedUpdate` call `_controllerLogic.ForceDeviceClaimUpdate()` directly, and those should become `?.` calls. The unsupported-shortcut handler calls `_userActionLifeCycleLogic.ConsumeAsync` directly. I'll route it through `AddConsumableAsync` like the other consumables, and that helper probably already tolerates a missing lifecycle logic, which I still need to confirm.

A related leak exists in `VpnDriverControlChannel`: a disposed per-site channel should stop listening on the shared driver link. The test for that builds a link, disposes a channel over it, and asserts that no message, error or connection-changed subscribers remain. On the session side, a test should dispose a session and then raise the network events to confirm its handlers no longer run.